The quality benchmark times itself with a private clock built on the engine's frame time instead of a real stopwatch. Since that clock only moves between frames, it does not capture the actual cost of the benchmark work. The benchmark should measure real elapsed time so the chosen quality tier reflects the hardware it runs on.

Inside the class there is a nested Stopwatch that hides the system one. It reads Time.realtimeSinceStartup and turns that into ticks and milliseconds. Its own comment says its clock moves only between frames. The benchmark runs within a single call and ends with totalTimer.Stop(), so it probably measures almost nothing of the blits it is meant to time. m_benchmarktime and the GPU score then say little about the device. I will delete the nested class and import System.Diagnostics so the existing calls (Reset, Start, Stop, ElapsedTicks, ElapsedMilliseconds) bind to the real Stopwatch. That beats writing a better private clock. Since UnityEngine is also imported, any bare Debug in the file could become ambiguous, so I need to check for that.

I also want m_gpuBenchmarkScore to start at its default of zero instead of Int64.MaxValue. I still need to confirm how tier selection reads a score when the benchmark has not run. A test should check that the benchmark time comes from real elapsed time. Because of that, the chosen tier can now vary with the host, so tests should not hard-code one tier.